Garfield's jump is always the full 180-pixel arc, however briefly Space or the mouse is pressed, so the player can't make small hops. The jump should follow the hold: a quick tap gives a short hop and holding gives the full jump.

Right now a press of Space or the mouse, while on the floor or during a bonus, sets GarfieldSpeedY to -JumpSpeed. After that, gravity alone shapes the arc, and whether the key is still held has no effect. I plan to leave the start speed and Gravity as they are. While he is still rising faster than 1 pixel a frame and neither input is held, I cap the rise at 1 a frame. That gives a smooth top instead of an abrupt stop. The condition only fires while he is rising, so letting go while falling does nothing. I rejected a separate gravity value for the "released" state because it adds a second tuning number. The comment on the jump constants needs updating to say the height follows the hold.

The test harness's "key" command presses a key and holds it for only one frame, so it can't express a hold. I'm giving it an optional frame count, where the key is pressed on the first frame and held on every frame. The run test then holds Space for 50 frames, which is about when the full jump peaks, and expects GarfieldPosY between 55 and 56 and the sprite at 70,55. Since more frames now pass during the hold, the wait before checking GarfieldOnFloor shortens from 80 to 60 frames. A new check taps Space once, tracks the highest point over the next 20 frames, and expects its y to stay above 200, which means a short hop.